The pedestal form's ATS view and its calibration gains have no end-to-end test. Nothing checks that ATS readings (line voltage, heatsink temperature, TC sensor temperature, wattage) show up per zone, or that entering a new gain on the Calibration page and writing it reaches the right zone on the device. A regression here could write a gain to the wrong zone without anyone noticing.

The test class already has helpers I can reuse: OnPedestal opens a pedestal against a simulator, PumpUntil waits on the UI, and Cell, Row, ShowPage, Click and Sim read and drive the grids and the simulated device. The new test waits until the ATS grid shows "208.0" line voltage in zone column 1 and "239.7" TC sensor temperature in column 2, then asserts the heatsink and wattage cells. That proves readings land in the right zone columns, not just somewhere in the grid.

For calibration, the class 211 gains are read per zone and written from each zone's New column. I set "0.014" in cell 5 of the "Load Voltage Gain" row and click buttonPedWriteCal. Then I check the simulator: parameter 84 of class 0xD3 in zone 2 becomes 0.014, and zone 1 stays at 0.0125. That second check is the real edge case, because an indexing slip would write every zone. Afterwards the New cell should be cleared, and once the grid re-reads, the current value in column 2 should show "0.014". Values read from the simulator are compared as floats because single-precision equality is what the device stores.